When a pending employee row carries its access level as a name such as "crib manager" rather than a number, the import should store the matching numeric level on the live EMPLOYEE record. Matching should ignore case, so staged data that uses friendly names imports correctly.

Staged employees can carry EmployeeAccessLevel as text, but the live EMPLOYEE column holds a number. The level names are defined in SYSTEMVALUE rows of SVType 42, where SVName labels each SVNumber, and EmployeeAccessLevelList loads them. An imported name has to resolve through that list to its SVNumber. Whether the import path converts names today, or only passes numeric values through, still needs a look in the import mapping code. The conversion belongs there, and it should compare names case-insensitively, because staged data will not match the stored capitalization.

I want a test that pins this down. It inserts a SYSTEMVALUE row for level 2 named "Crib Manager" and calls ResetList so the cached list reloads and sees that row. It then stages employee E14 with the access level "crib manager", runs Import(14), and asserts that the live EmployeeAccessLevel is 2.